The test for a lost dungeon battle after the basic tutorial still builds its battle by hand. It flips the player's scenario on the server, pushes that into the scenario manager itself, trims the deck to one hero, enters a dungeon by id and calls the battle UI's handlers directly. The other battle tests now play from the start, going through login, the village, the world map and the deck screen, and the old entry helpers are going away. This test should reach a real defeat the same way a user would, so it keeps checking that the fail guide appears.

Right now the lost-battle test relies on `LogInAndEnter` with a `beforeEntering` callback. Under the state lock, that callback sets the player's `ScenarioId` to `Scenario01_1001`. It then asks the server for player info, feeds the returned scenario into `ScenarioManager.SetCurrentScenarioID`, and clears every deck slot after the first occupied one so only one hero fights. After that, `LoadBattle` builds the dungeon info and starts the scene loading itself. The test presses auto battle and declines the revive by calling `OnClickAutoBattleButton` and `OnClickResurrectionButton(false)` on the components directly. None of this is what the game does, and the sibling test file is swapping both helpers for `EnterFromTheVillage(world, spot)`. That helper presses the village battle button, the world, the dungeon spot, the info's start and the deck screen's start, so this test has to move over as well.

The key is to get the player's state right before the game starts, and not to patch the client afterwards. I'll call `PlayerSession.StartGame("fallen", "Fallen")` once so the account exists. Then, under the `GameServerHost.State` lock, I'll find the player and set three things: the scenario past the basic tutorial, `LastClearDungeon` to `DungeonW01L01D02`, and `WorldClearRewardSet1` in the world's `ClearRewardIds`. Next come `EngineLoop.Reset()` and a second `StartGame`, so the login takes in that state the way a returning player's would. This removes the hand-set scenario in the client. `IsCurrentBasicTutorial` being false then shows the login really carried the scenario through.

I won't trim the deck to force a loss any more. A deck screen driven by presses has no natural place to do it. Instead I'll pick a dungeon the starting heroes can't win: the first spot of World02, which should resolve to `DungeonW02L01D01`. I'll assert that id on `BattleInfo` after entering, so that if the map or spot order changes, the test fails there and not at an unexplained victory. That also means dropping the `Assert.Single` on the entered deck, since the full starting deck goes in now. Recording the world-clear reward as already had probably matters too. Without it, the first world's clear reward might pop up in the village and block the presses.

The two UI handler calls become `PlayerSession.Run("press ...")` commands, so they go through the same path the start uses. The resurrection decline passes `false` as the command's argument. Waiting for `BattleResultResurrectionUI` and then for the leave-dungeon response stays the same.

The test should still pin down the same things: the revive offer comes first, the result is `Defeat`, the leave response arrives, and the fail guide is shown. It should also pin the new facts: the player is out of the basic tutorial, and the battle really is the World02 dungeon.